Under Mono, closing the tray application's main window while it is Normal and nothing is running re-enters the close handler: Application.Exit closes the form again and calls Application.Exit a second time. Closing this window should end the application exactly once, as on .NET.

Today OnClosing checks that the window is not Minimized, is Normal, and that lstCurList is empty, then calls Application.Exit before falling through to base.OnClosing. Application.Exit closes every open form, this one included, so OnClosing runs again with the same state. On .NET that nested close is suppressed. Mono does not suppress it, so the handler calls Application.Exit a second time in the middle of the first. I want a static flag, m_bExiting, which I set just before the call and test at the start of the condition. The second pass then goes straight to base.OnClosing. I make it static rather than per instance because the exit belongs to the whole application, and tests need to reach it by reflection.

The other branches stay as they are. Minimized, or a non-empty list, still only falls through to the base handler. Tests that close the tray form set the flag around the close so that the test run is not ended. A test should also check that one close from Normal with an empty list brings exactly one exit.